The year dropdown in the calendar gadget skips a decade above the central block of years. For example, centering on 2024 jumps from 2028 straight to 2040, so 2030 is missing. Every decade after the central years should be listed, up to the century boundary.

The list holds a run of individual years around centerYear, then decades up to topCentury. The empty loop moves topCentury to the first century past centerYear. The upper decade loop starts at centerYear + 10 - (centerYear % 10) + 10. That rounds up to the next decade and then adds another ten. It only works when the central years already reach that next decade. If the central block runs from centerYear-5 to centerYear+4, which is what the test's Range(year - 5, 10) suggests, then for 2024 the last central year is 2028. The start of 2040 leaves out 2030. The same gap appears for 2020 and 2025, and in general whenever centerYear % 10 is 5 or less.

The start should be tied to the last central year instead. (centerYear + 4) / 10 * 10 + 10 gives the first decade strictly after centerYear+4. That is 2030 for 2024 and 2040 for 2026, where 2030 is already a central year. I will correct the example in the comment too. A test should require every decade from the first decade to the last to appear in the list, so any gap on either side is caught.